The connectivity service refers to Microsoft.Maui.Networking through an alias called MUEL, and nobody can tell from the name what it stands for. A reader going through the service has to scroll back to the using directive to learn that Connectivity, NetworkAccess and ConnectivityChangedEventArgs come from MAUI's networking namespace. The alias should say what it points to, so the code reads on its own. This belongs to a wider naming cleanup in the project that also fixes misspelled and misleading identifiers elsewhere. Behaviour must not change at all.

The service decides internet access by comparing Connectivity.Current.NetworkAccess with NetworkAccess.Internet, and local-only access with NetworkAccess.Local. Each comparison sits in a try block with a catch for Exception. The ConnectivityChanged event attaches to the platform Connectivity.ConnectivityChanged only when the first subscriber arrives, and detaches once the last one leaves. The handler sets IsConnected from whether e.NetworkAccess equals Internet and then raises _connectivityChanged. Every one of these platform references goes through the alias MUEL, and the meaning of that name is unclear. I see nothing wrong with the logic. The only problem is readability.

I am renaming the alias to Networking, after the last segment of the namespace it points to. I considered dropping the alias and importing Microsoft.Maui.Networking directly. I rejected that because this code lives in PlatformContainer.Services.Connectivity, and the class names Connectivity and NetworkAccess would then probably clash with the containing namespace or with the service's own members. That is likely why an alias was used in the first place. Writing the fully qualified name everywhere would work too, but it is noisy. A named alias keeps it clear which Connectivity is meant.

The rename is purely mechanical. I have to update every use: the two property getters, the add and remove accessors of the event, the handler's parameter type, and the comparison inside it. The subscribe and unsubscribe logic, the catch blocks and the IsConnected assignment stay exactly as they are. I still need to search the project for any other file that uses a MUEL alias and bring it in line. No new test is needed. A successful build is enough proof, and the existing connectivity behaviour should come out the same, including the handler mapping local-only access to false.